When a saved X-Sketch is opened, its modules do not keep the IDs they were saved with, even though the file records them. Parent links (xmoParentID) still point at the saved IDs, so they no longer match. A module drawn after Open can also collide with an existing ID. Because of this, deleting an opened stack top-then-bottom next to a newly drawn module goes wrong. Opened modules should keep their saved IDs, and new modules should never reuse one.

Today the loader reads each module's xmoParentID, hasBottomElement, canvas paths and geometry from the XML, then builds an XModuleConfiguration from coor, xmoParentID and the two image paths. It never looks at the module's own ID element. So every loaded configuration gets a fresh generated ID, while xmoParentID still holds the ID from the saved file. Children then reference parents that no longer exist under those IDs. I'll read an "ID" element the same way xmoParentID is read (ReadString, Trim) and pass it to the constructor's ID parameter. I'll also reset it to null after each configuration, next to xmoParentID, so a module without an ID element doesn't inherit the previous one. A null ID should still fall back to generation.

Keeping saved IDs is only half the fix. The constructor has to push IDGenerator past every loaded ID, or a module drawn after Open could be handed an ID that already belongs to a loaded one. I'll do that with a Math.Max over int.Parse(ID)+1, which assumes saved IDs are integers. The test should save a sketch, draw a module, open the saved file, and delete the opened stack top then bottom, then delete the new module. It should check that no material remains, which shows the parent links and the fresh ID both hold.